When an input goes stale (timed out), its card shows the grey "已超时" lamp, but the border still turns the high-level red if the last reported bit was high. A timed-out card should look fully neutral so operators don't read stale data as a live high signal.

In DaltedorProtocol.CreateCards, `known` is false when the state is null or stale, and the lamp and background colours are checked against it. `activeChange` also requires `known`. The border colour, though, only checks `activeChange` and then `level`, and `level` comes from `state.GetValueOrDefault()` whatever staleness says. So a stale mask with bit 0 set, such as the test's `CreateCards(0b101, 0b101, true)`, gives a grey lamp and "已超时" but a red `#E9C5C5` border.

I could zero out `level` when not known, but `level` also feeds the lamp and background and is already checked against `known` there. Guarding the border with `known && level` is the smallest fix and matches the other colour choices. The null-state case already falls to the neutral border because the default is 0. The test should pin the stale card's Border to `#DEE2E7` next to its State, Change and Lamp. I would extend the existing tuple assertion instead of adding a new case.